As soon as the pairing handler is bound, download tickets that arrive through the queue never start. They stay pending for the rest of the session, even when no pairing is happening and nothing else is downloading. Pairing has to keep its own tickets apart from image tickets, but that should only hold queued downloads back while a pairing is actually running. Once it finishes, whether it succeeds or fails, any tickets that queued up meanwhile should start on their own, without another ticket having to arrive first.

Both StartNextQueuedDownloadAsync and PumpDownloadQueue currently refuse to take from _queue whenever _pair is not null. In PumpDownloadQueue that test guards two places: the foreground start and the while loop that fills background slots up to MaxConcurrentTasks - 1. The doc comment on BindPairing says this outright: once bound, the callback blocks queued tickets. The goal was to stop a pairing request from consuming image tickets. But _pair is set once and stays set, so the guard works as a permanent switch rather than a guard around the pairing itself. Any process that binds pairing never drains its queue.

I want to block only while the pairing runs. I'll add a _pairing field, set it just before awaiting _pair(request.Ticket) in the request handler, and clear it in a finally block. One alternative is to set _pair back to null after use, but that would break every later pair link, because the binding is meant to last. Another is to inspect the queue contents, but the queue can't tell pairing tickets from image tickets. So a flag that brackets the await is the straightforward fix. The three queue checks that test _pair will test _pairing instead, and the doc comments on the field, BindPairing and StartNextQueuedDownloadAsync need rewording to match.

Tickets that arrive during the pairing are held back. Nothing would wake them afterward, so the finally block also calls PumpDownloadQueue. That call still goes through the method's own early-return check and its _running test, so it should not start anything it normally wouldn't. Because the flag is cleared in finally, a pairing that throws also releases the queue. The flag is a bool, not a counter, so two overlapping pairings would clear it early. I believe requests are handled one at a time on the UI thread, but that still needs a look.

Tests should cover four cases. With pairing bound but idle, an enqueued ticket starts. While a pairing is running, a queued ticket stays pending. When the pairing completes or throws, the pending ticket starts without a new enqueue. And the pairing call never dequeues an image ticket.